There is no quick way to move the server to a different port. Users have to stop it, type in a new port number by hand, and start it again. They also cannot tell whether the number they picked is already in use. We want a single action that picks a random port that is currently free and switches to it. If the server is running, it should come back up on the new port without manual steps.

Today the only way to change the server port is to edit ServerPort directly, and a running server keeps its old socket until the user restarts it. I plan to pick candidates with rng.Next(10000, 60000). Next's upper bound is exclusive, so that yields 10000–59999. I check each candidate with IsPortAvailable and give up after 50 attempts. On failure I set StatusText to "Could not find free port" and add a log line, so the user knows nothing changed.

The loop counter has to be read carefully: a port that passes on the last attempt breaks out with attempt still below maxAttempts, so that case counts as success. I store the new port even when the server is stopped, so the next start picks it up. When the server is running, I set IsServerRestarting, cancel _serverCts, and poll IsServerRunning every 50 ms. Then I wait another 100 ms so the old socket is released before StartServerCoreAsync(false) runs. Polling the flag is more reliable than a fixed delay, but it has no upper bound. I need to confirm that the server loop always clears IsServerRunning after cancellation. I also need to check how this method gets wired to a command or button.

Tests should check that the chosen port falls in 10000–59999 and is stored while the server is stopped. On exhaustion, ServerPort must stay unchanged and the failure message must appear. A running server must end up on the new port with IsServerRestarting cleared.